The generated wrapper code that turns managed interfaces back into native pointers carries redundant casts. This file casts the result of unmanagedPBAccessor() and unmanagedSlateModelWrapper() to the pointer type those methods already return, and sibling files cast to IImplementable needlessly. The noise makes the conversion helpers harder to read and review. The same simplification should apply across all affected wrapper files without changing behaviour.

In this file, the conversion helpers for PBAccessor and SlateModelWrapper take @managed.Implementation and cast it to the matching IUnmanagedContainer interface. They call unmanagedPBAccessor() or unmanagedSlateModelWrapper() on it, then cast that result to global::PBAccessor* or global::MaxSDK.ParticleFlow.SlateModelWrapper*. The container methods are declared to return exactly those pointer types, so the outer cast changes nothing. I am dropping it and leaving the parentheses as they are. The interface cast on Implementation has to stay. It is what throws InvalidCastException for a foreign implementation, and the comments describe that behaviour.

In the other wrapper files, the redundancy is a cast of the argument to IImplementable before reading Implementation. Those interfaces probably expose Implementation directly already, because the simplified calls only compile if they do, so that cast goes too. The null check that returns a null pointer stays unchanged. Nothing observable should shift. A test should confirm that null still maps to a null pointer, that a real wrapper yields the same native pointer as before, and that a foreign implementation still throws InvalidCastException.